The validation code in the ZatcaCLR namespace is full of `GC.KeepAlive(this)` calls: in the schema-validation event handler, at the end of the two validation routines, and before every return in the two `GetMessage` helpers. They do nothing useful. The object is plainly alive while its own instance methods run, and they make simple control flow hard to read. For example, the event handler has an empty-looking "not an error" branch. Please clean these up so the code reads naturally. Validation results, error messages and the `IsValid` outcome must stay exactly as they are today.

Right now `EventHandler` branches on `e.Severity != XmlSeverityType.Error`. The non-error branch contains only a `GC.KeepAlive(this)`. The else branch adds the SAXParseException-style message to `result.Errors` and then also calls `GC.KeepAlive(this)`. The two validation routines end by setting `result.IsValid = result.Errors.Count == 0` followed by a keep-alive. Each `GetMessage` stores its formatted string in a local named `result`, which shadows the field of the same name. It then keeps `this` alive and returns the local, and it calls keep-alive before both of its `return null` exits.

None of these calls matter. `GC.KeepAlive(this)` is only meaningful when an object's finalizer or unmanaged resources could be collected before a native call finishes. Here every call sits in an instance method that goes on to touch `result`, or it is the method's last statement. I don't expect this class to have a finalizer, but I'll check that before relying on it. So the fix is to drop every keep-alive call. I'll flip the handler's condition to `e.Severity == XmlSeverityType.Error` with a single branch, and have `GetMessage` return the concatenated string directly. That also removes the confusing local `result`. I could have kept the if/else and just emptied the first branch, but an empty branch only invites the same question again.

Behaviour has to stay the same. Warnings still add nothing to `Errors`, errors still add the same fixed message, `IsValid` is computed the same way, and `GetMessage` still returns null when `Children()` is null or no child is named "text". The string format "CODE: id, MESSAGE: text\n" stays as is. The two validator classes appear to be near-duplicates, so both get the same edit. The `using System` import can probably stay, since other code may still need it, but I'll check.

A test should check three things. First, a schema warning leaves `Errors` empty and `IsValid` true. Second, a schema error adds exactly one message. Third, a failed assertion produces the same CODE/MESSAGE text as before, including the trailing newline.